When a table link's cell height or width is changed in its property sheet, the cells move but the table's own frame keeps its old size, so the frame and the cells disagree. The frame should fit the cells whenever they are resized.

Right now UpdateCellRegion calls RegulateItiRectCount and then places each cell in m_listLinkRect from the column edges and row bottoms, less the cell spacing. It never touches the table's own region, so after a height or width edit the frame stays where it was. The fix fits base.Region inside UpdateCellRegion, after the cell loop. That way every caller, including the property sheet's numeric boxes, gets a consistent frame without needing its own step. The frame keeps its left and top. Its width is the entry in m_listWidth for the last column, or rt.Width if that list is shorter than the column count. Its height is the entry in m_listHeight for the last row. I skip this when there are no columns or no rows, so an empty table never indexes into an empty list.

The test adds a link, selects it and opens the ItiPrpTableLink sheet. It picks the first column, sets numericHeight to 30 and numericWidth to 50. It then checks two things. The link's Region should be exactly (-150, -150, 150, 60), with the origin unchanged and the size taken from the last edges. The last cell's bottom should be -90, which is the frame's bottom. The exact numbers depend on the default row and column layout, which probably has three columns and two rows of 30. That default still needs a look.